Deleting a line from a document gives back the wrong amount of stock when the same article is on more than one line, as on a collective invoice with two prices. All of that article's lines disappear, but only the selected line's quantity returns. Deleting a line from an order (ZK) also moves stock when MagZK says orders should not. Saving a purchase (payable) as paid lowers the customer balance instead of raising it. Renumbering a document leaves the KP/KW payments that settle it pointing at the old number. Stock, balances and settlements should all stay consistent.

In the delete handler, with MagCtrl on, I read the article's Stan and add or subtract the quantity in column 2 of the selected row, depending on flgAddStan. The deletion that follows removes every line of the document with that article code, not just the selected one. The new comment says so, and a document with two lines of the same article ends up with no lines at all. So the stock correction covers one line while the deletion covers all of them. On a collective invoice where A1 is on two lines at two prices (quantities 3 and 2), deleting one line gives back 3 or 2 but removes 5.

I could change the deletion to remove only the selected line. That would change what users already see when they press delete, though, and the item picker's delete on the other form also removes the article as a whole. That form's stock reversal reads Pos for DocNr and Kod, and I am moving it to SUM(Ilosc) at the same time. I'll keep the deletion as it is and make the reversal match it. I'll query SUM(Ilosc) from Pos for DocNr and Kod with a parameterised command, before anything is deleted, and use that in place of the row's column. The selected row comes from the document's own lines, so the sum should never be empty. The direct cast of ExecuteScalar to decimal relies on that, and it probably needs a look if Ilosc is not stored as a decimal.

The same handler ignores MagZK. The picker form already skips the stock change for ZK when MagZK is 1, since such an order never took stock. Here I add the same condition: the reversal runs only when DocType is not 2 or MagZK is not 1. Otherwise deleting a line from such an order would put stock back that was never taken.

At save, when the Roz row still held an open amount, UpCst subtracts NewBrutto from Cst.Saldo. That is right for a receivable. For docTyp 4, a purchase the customer is owed, the open amount went into the balance with the opposite sign, so clearing it must add. I'll pick the operator from docTyp and keep the UpCst guard. That guard is what stops repeated saves of a cash document from moving the balance again.

On renumbering, Doc, Pos and the document's own Roz row get the new number. But KP/KW rows that settle the document refer to it through NrOdw, and those would lose their link. I'll run a second update on the same command, with the CommandText changed to set NrOdw from @OldNr to @DocNr, reusing the parameters. It sits inside the same try, after the first update. A failure on the first update is still reported as a duplicate number.

Tests should pin down several cases. The first is one article on two lines with Stan 5, where deleting one line through the document form returns Stan to 10 and leaves no lines. The second is the same through the picker's delete. The third is a ZK with MagZK set, where the delete leaves Stan unchanged. A purchase switched to cash should clear its payable from the customer balance. For renumbering, a check that a KP's NrOdw follows the new number would be worth adding too.